The middleware class that prepares files for upload to the handset no longer builds against the current UI, data and settings libraries. Its imports point at namespaces and an alias that are not where it expects, and it refers to result and picture-target values by names those libraries do not offer. The class should build again and behave as before: a fetch that ends in the "unknown" state counts as a success, and pictures resized in edit mode are prepared for the screensaver or contact-clip target as appropriate.

The manager fetches file content, optionally runs pictures through FileConvert.GetEditedDataFromImage when Settings.Default.PictureResizeMode equals PictureResizeModeEnum.ResizeEdit, and finally turns a result still at its initial state into ContentFetchResult.AllOk. The failures are all at the naming level. The "untouched" result value is called Unknown, not UnknownError. The picture editor's targets are ScreenSaver and ClipPicture, not Screensaver and Clip. Several using directives name namespaces this file does not need or cannot resolve in their current form, and the WordingUI alias is never used in these code paths.

I want to fix the references rather than add compatibility aliases in the libraries. Aliases would keep two spellings of the same enum member alive, and the other callers probably use the new names already. The one thing I must not get wrong is which target each path passes. The screensaver path has to keep the screensaver target, and the clip path has to keep the clip-picture target. The panel sizes its output differently for each, so a swap would compile and still produce wrongly sized images.

For the imports, SettingsSupport and Products appear to be types, not namespaces, so I bring their nested members in with using static. That is probably where PictureResizeModeEnum and the image-format helpers live. I also add Melvinor.Devices, because the device-capabilities type used here probably comes from there. I drop the Resources.Setting.Enums, Setting, Contacts.Field, Exceptions.ProtocolAndLogic and Products.Multimedia imports along with the unused alias. I still need to check that nothing else in the class, such as an exception type or a wording string, relied on them. The compiler will tell me if it did.

A test should pin down the target semantics through the panel itself. Load a picture, call SelectPictureResolution with a small clip size and a larger screen size, and check GetResultAsImage. The ScreenSaver target should yield the screen size and the ClipPicture target the clip size. That protects both calls in this manager from a silent swap. The Unknown-to-AllOk conversion keeps its current meaning, and only the enum name changes there.